In the FMC scene, hovering a line select key or the Search Panel already brings up a help box with a title and description. Hovering the other keys does not: CLR, BRT, DIM, INIT, PERF, F-PLN, NEXT PAGE, PREV PAGE and the keypad letters and digits all stay silent. A new user cannot find out what these keys do without trying them. Each of these keys should describe itself on hover, the way the line keys do. Separately, F1 should bring back the hints panel after it has been dismissed, and pressing F1 again should hide it.

Today the scene builder only gives help text to some buttons. The page loaders, the next/prev buttons, the clear and brightness buttons and every keypad key are created with just their behavioural fields: target page, flip direction, brightness mode, character. The hover panel has nothing to show for them. The line-select keys and the Search Panel already produce "Description Title" and "Description Content" in the player output, so the display path works. What is missing is data. I plan to pass "buttonTitle" and "buttonDescription" through the same Add calls that already set the other fields. For the keypad loop I pull the name out as a variable, since the SP/character choice is needed both for the key name and for the title. The descriptions have to match what the buttons actually do. For example, CLR removes the last character, and on an empty scratchpad it marks a line to delete. BRT and DIM also power the FMC up when it is off.

The existing hover test currently reads the search-panel result from run.Last. Now I extend the script to un-hover, wait for the panel to collapse, then hover CLR, and after that hover the digit 5. So that assertion moves to Shows[2]. The new checks confirm that the title and the content come out adjacent, separated by a newline. That pins the format and not just the presence of the text. For 5 I check the full sentence "Types 5 on the scratchpad."

For F1 I add a test that starts the scene unpowered, dismisses the hints with OK, and then presses F1 twice. The first show should contain the "HINTS" label and the second should have no hints section at all. The F1 handling itself probably lives elsewhere and still needs a look to confirm it toggles and does not only show. I also update the summary comment to include F29.